The shared constants class that the SSH and SFTP code relies on exposes members with short, meaningless names. Examples are `oy`, `ow`, `X`, `pc`, `pf` and `pg`. Anyone reading the transport code sees `ProtocolConstants.ow` passed to a MAC finalizer, or `ProtocolConstants.pg` guarding CTR cipher creation, and cannot tell what either means without looking it up. These constants should have names that say what they hold: the empty string, the empty byte array, the newline, the default line ending, and the Windows-security and FIPS switches. Every user of them should read clearly, and behaviour should not change at all.

Today this transport class refers to ProtocolConstants through names that carry no meaning. Its uses make the meanings clear. `ow` initialises byte arrays like receivedMac, deflateBuffer and inflateBuffer. It is also the empty input to `receiveMac.TransformFinalBlock(..., 0, 0)`, so it is an empty byte array. `oy` is prefixed onto booleans to make text, and it is also the "nothing to report" return value of ApplySetting, so it is the empty string. `X` is appended at the start of each row of the hex dump, so it is a newline. `pc` goes to `rb` during the version exchange, and `ow` goes back afterwards, so `pc` is probably the default end-of-line byte sequence. `pf` gates a fallback after signing fails with a NamedRecord error. `pg` rejects "-ctr" ciphers with the message "Not supported in FIPS mode."

The problem is readability only. Each reader has to rediscover what these constants mean. The FIPS check and the signing fallback are places where a misread condition would matter. So I am renaming the members themselves to Empty, EmptyBytes, NewLine, DefaultEol, WindowsSecurity and FipsOnly. WindowsSecurity is my best reading of `pf` from its one use in the catch block, and it still deserves a look at how the flag is set.

I am considering a different route. I could leave the constants alone and swap in string.Empty or a local `new byte[0]`. The code itself hints at this, since the other settings handler already mixes `""` with `ProtocolConstants.oy`. I am not taking that route. A shared empty array avoids allocations on hot paths like the MAC check. The boolean switches have no language equivalent anyway. Renaming at the source keeps a single definition and makes every caller readable at once.

Because the old names go away, every reference across the project has to move in the same change. That includes the SSH client settings handler, the certificate store wrapper, SftpServer, the SFTP session, and any further files that use these members. Comments that name the constant also need updating, such as the one in SetRootDirectory. I need a project-wide search for each old identifier, and I must look for the fully qualified `App.Records.ProtocolConstants.` form as well as the short one. Any code that reaches these members by reflection or by string name would break without a compile error. That still needs checking.

Edge cases depend on semantics staying identical. EmptyBytes must stay a shared zero-length array. Code that assigns it to deflateBuffer or inflateBuffer is presumably replacing the buffer before writing into it, never writing into the shared instance. Returning Empty from ApplySetting must keep meaning success for whatever caller compares against it. FipsOnly and WindowsSecurity keep their values and their negations exactly as they are: the CTR guard throws when FipsOnly is true, and the signing fallback continues only when WindowsSecurity is true. NewLine and DefaultEol keep their contents.

For tests, the build itself proves that no old name survives. On top of that I want checks on behaviour. A boolean setting should read back as "True"/"False" text and a successful set should return an empty string. A "-ctr" cipher should still raise ProductException 702 when FIPS-only mode is on. MAC verification over a known packet should still pass. A hex dump should still put a newline before each row.